In the file manager's node-loading code, one line in the child-node loop spells out the `System.Type` name in full, while the surrounding code uses short names such as `Activator`. This inconsistency makes the loader harder to read. It should be written in the same style as its neighbours, with no change in behaviour.

When `readNode` loads a saved node, it copies the user-defined and internal attributes. It then walks `saved.Nodes` and, for each child, gets the concrete type by name from the assembly that holds `BsNode`. The name is built from "Dormebex.BuildingStructures.Interfaces." plus `child.Level`, and the lookup throws if the type is missing. The child is created with `Activator.CreateInstance`, given its name and ID, read recursively and added to the parent. The local variable's type is written as `System.Type`, but the next line calls `Activator` unqualified. That call only compiles if `System` is already imported, which is probably the case at the top of the file, so the qualifier adds nothing.

I will write the type as plain `Type` to match. Since both names resolve to the same type, nothing about loading, the throw-on-missing lookup or constructor arguments changes, and no test is needed beyond the existing load path still compiling and running. Before committing, I should check that no other `Type` is in scope in this namespace that would make the short name ambiguous.